When a nutrition guide is saved and a whole section is removed, every food under that section is deleted, even if some of those foods are already used in a diet plan for the gym. Individual foods are checked against diet plans before deletion, but foods removed through their section are not. This can break existing diet plans. The save should be refused, with the same error message the user already gets for referenced foods, whenever any food under a removed section is referenced in a diet plan. Nothing should be deleted in that case.

Right now the save path deduplicates data.foodTypesToRemove, then RemoveInnecesaryFoods drops every food whose foodTypeId matches a section also being removed, because those foods go away with the section anyway. Only what is left goes through validateFoodsToRemove, which decides whether to throw the "No puede modificar esta guía..." exception. Later, the loop over foodTypesToRemove pulls every gim_foodDetail with FK_foodTypeDetailId equal to pkFoodType in the same cdgimnasio and calls DeleteAllOnSubmit on them. The inline comment there even admits that none of these foods is checked against diet plans. So removing a section bypasses the diet-plan guard entirely.

I could stop filtering in RemoveInnecesaryFoods so section foods reach validateFoodsToRemove. But that list only holds foods the client sent, not every food stored under the section in the database. It would also change which foods get deleted one by one afterward. The filtering itself is fine for the delete logic. What I want is a separate check that works from the database. It takes each section being removed, loads the gim_foodDetail rows under it for this gym, and returns true as soon as any of them has a gim_foodDetailDiet row with the same cdgimnasio. I combine it with the existing validation using a logical OR, so the same exception and message apply. The check runs before anything is deleted, and it short-circuits when the per-food check already failed. It opens its own AbstractEntityDataContext, which probably matches how validateFoodsToRemove is written, though that is worth a look.

Edge cases: a section with no foods passes. Duplicate pkFoodType entries with different foodTypeId survive RemoveDuplicates, so the same section can be scanned twice. That is harmless apart from extra queries. Foods belonging to another gym are ignored because both queries filter on cdgimnasio. I materialise the food list before querying diet rows so I don't nest queries on one context. Per-food queries are N+1, which is acceptable for guide-sized data.

I also update the comment in the delete loop and the RemoveInnecesaryFoods summary so they describe the per-section check. A test should cover four cases. Removing a section whose food is referenced in a diet plan for the same gym throws and deletes nothing. A referenced food in a different gym does not block. An unreferenced section still deletes normally. Mixed requests where only a standalone food is referenced still throw.